The side-show timer coroutines in AnimationGame are harder to read than they need to be. They copy the runtime parameter into a redundant local and route the fill amount through a one-use temporary. We are tidying similar noise elsewhere in the table code, such as needless casts and a throwaway boolean in ControllerTable. These timers should read directly in terms of their inputs, with the same fill, colour-change and timeout behaviour as today. This makes them easier to maintain and compare.

Both side-show coroutines, the one that takes the _OnSideShowTimeOut callback and SideShowTimerForOther, follow the same loop. While ControllerTable.IsTimerStart holds, each frame adds Time.deltaTime to TimeDuration and sets image.fillAmount to TimeDuration divided by the total. The image turns red once TimeDuration reaches 75 percent of the total. At 99 percent the loop clears IsTimerStart and runs its timeout handling. The total is kept in TimeDurationTemp, which is only ever assigned from runtime and never changed. The fill value also passes through fillAmountValue, which is used exactly once.

I plan to drop both temporaries and use runtime directly. runtime is a float parameter that nothing in either method assigns, so the arithmetic stays identical. I'll leave the 75 and 99 percent threshold computations inside the loop rather than hoisting them. That keeps the refactor purely cosmetic and keeps the two coroutines parallel. The red Debug.Log of Time.deltaTime in the first coroutine is out of scope here and stays as it is. The sibling edits in ControllerTable follow the same spirit and should also be behaviour-neutral. For the float-to-string one, that probably holds if minutes is already a float, and I still need to check its declared type.

There are no new edge cases. A zero runtime behaves as before, because the division and the threshold checks are unchanged. A quick check should run each coroutine with a small runtime and confirm three things: fillAmount rises linearly, the colour switches at three quarters of runtime, and the timeout path fires once near the end and clears IsTimerStart.